The sixteen methods on Creat that place a plate on a board cell have names that do not say what they do. Fifteen are called n_1, n_2 and so on, but cell 4's is called SpawnPiece. Code that reaches them by cell number, such as the rule tests, has to special-case cell 4, and anyone reading FixedUpdate or the doc comments has to already know what "n_" means. I want one consistent, descriptive naming scheme for all sixteen cells, with the cell number as the suffix. Behaviour must not change.

Right now FixedUpdate checks the pending flags FilterC_1 through FilterC_16 in order from 1 to 16. Each flag that is set is reset to 0 and then that cell's placement method is called. The targets are n_1, n_2, n_3, SpawnPiece, n_5 and so on up to n_16. Each placement method rolls ColorR with Random.Range(1, 6) and activates the first inactive plate of that colour group at the cell's position. If all seven plates of the rolled colour are already active, it calls itself to roll again. So every method refers to its own name in several places: the recursive retry in each colour branch, plus the doc comments on ColorR, the FilterC fields and FixedUpdate, which all speak of "n_" methods.

The mismatch is the problem. The rule tests get the method by reflection and need a `cell == 4 ? "SpawnPiece" : "n_" + cell` branch just to find it. "n_" says nothing about what the method does, and SpawnPiece hides which cell it serves. I am renaming every one to PlaceOnCell_N. That keeps the cell number as a suffix, so lookup by number stays a plain string concatenation, and it says what the call does. I considered going the other way and renaming the fifteen to SpawnPiece_N, but "piece" and "plate" are already used loosely in the comments, and "on cell" is the part that matters to the caller. Folding all sixteen into one method that takes a cell parameter would be cleaner still. But each body has its own coordinates and its own control-flow shape: dangling-else chains in one cell, explicit returns after the retry in others. Merging them is a behavioural refactor, and that is not what this task is.

The recursive self-calls are the easy place to slip. In the cell 1 method there is a retry in each of the five colour branches, and four of them are followed by a return. In the cell 15 method the retries sit in dangling-else positions, where the else binds to the innermost seventh-plate check. I rename only the identifier and leave the braces and statements exactly as they are, because adding anything there could move an else onto a different if. The comment that quotes "else n_15 ( ) ;" has to change with it so it stays accurate. The retry has no limit when all 35 plates are active, and that stays as it is. This task changes no logic.

Several of these methods are public virtual, and n_6 is public non-virtual. Any subclass that overrides one would need renaming too, and probably it would not compile otherwise, so that needs a look. A string-based reference would not fail at compile time: a UnityEvent wired in a scene or prefab, SendMessage, Invoke or reflection. Such a reference would silently stop working. I need to search the assets and code for the old names, SpawnPiece included, before I call this done.

Besides this file, the change reaches every partial file of Creat that holds a placement method: the declaration, every recursive call and every comment that names the method. The reflection call in RuleTests becomes `"PlaceOnCell_" + cell` with no special case. Comments elsewhere that say "n_" generically should be reworded to the new prefix.

For testing, the existing rule test already does the right thing once it loops over cells 1 to 16. It looks up PlaceOnCell_ plus the cell number by reflection, so a missed rename makes GetMethod return null and the Invoke throw. It seeds Random, calls the method once, and asserts that exactly one plate became active and that it sits on that cell. That pins both that the names are complete and that the behaviour is unchanged, including the reroll path when a colour group is full.